When a virtual machine's Summary is scrolled far down and I then go to another machine, which opens on its first tab, the Summary loses its scroll bar once I switch back to it. I can no longer scroll. Scrolled views should keep working when they are shown again.

The view class that holds the tab buttons probably reuses one Summary control for each machine. Switching to a machine not shown before opens its first tab and hides the Summary. While the Summary is hidden, Mono sets its scroll bars back to 0 whenever it recalculates them, but it leaves the child controls where they were scrolled to. When the Summary is shown again, it measures its content from those shifted-up controls. The content then looks as much shorter as it had been scrolled, so a view scrolled far down loses its bar. My fix is to override OnVisibleChanged: when the view becomes visible and AutoScroll is on, I set AutoScrollPosition back to where the controls actually stand. That is the padding minus the DisplayRectangle offset.

The other approach would be to reset the controls to the top. I prefer mine because the view comes back where it was scrolled to.

The test repeats the user's steps. It goes to vm-22, opens the Summary, scrolls it to twice its height, then goes to vm-23 and reopens the Summary. After Application.DoEvents it asserts that VerticalScroll is still visible.